In the code that lazily builds the inactive template clone, the local variable holding the looked-up base prefab is called `baseo`. That name is unclear and easy to confuse with `Base`. It should be renamed to say what it holds, so the template setup reads clearly, with no change in behaviour.

When `modelo` is null, the method asks `ZNetScene.instance` for the prefab named by `Base` and stores it in a local called `baseo`. If the scene or the prefab is missing, it returns null. Otherwise it creates an inactive, DontDestroyOnLoad holder `suporte`, instantiates the prefab under it, and renames the clone to `Prefab`. The name `baseo` says nothing about what it holds. It also sits right next to the `Base` member, which invites misreading. I'm renaming it to `prefabBase`, which states that it is the source prefab found by the `Base` name.

This is a pure local rename. The null check, the Instantiate call and the inactive-parent behaviour all stay identical. The variable is local to this block, so the only places to update are its declaration, the null guard and the Instantiate argument. No other files need changes. No new test is needed beyond confirming the template still builds and is still named `Prefab`.